The account screen's role list offers Owner, Admin and Cashier. The role set the shop works with is Owner, Pharmacist and Cashier. The add-account form and the role editor should offer exactly those three, so staff can be given the roles the rest of the app checks against.

UsersViewModel builds Roles once through CodeChoice.From over a fixed array: Owner, Admin, Cashier. Each is labelled through PosRoleLabels.LabelAr. Both the add-account form and the role editor bind to this list, so it alone decides which roles can be assigned. The role model has moved to Owner, Pharmacist and Cashier, and the screen still offers Admin. I replace Admin with Pharmacist in that array and keep the order highest to lowest, the same way it already runs.

Other places need a look as well. PosRole probably needs a Pharmacist member, and PosRoleLabels.LabelAr needs an Arabic label for it. ShellDestination's MinimumRole default now becomes Cashier instead of Unknown. Any stored Admin accounts probably need mapping too. A test should assert that Roles holds exactly Owner, Pharmacist and Cashier, in that order, with non-empty Arabic labels.